The shop, offer, event-shop and event-mode tests drive the game mostly by calling manager methods directly and reading singleton fields. A button with broken wiring, a missing tab, or an unreachable popup still passes. The tests should act like a player: open screens and buy things by clicking the real buttons, and read the notice and other results from what is on screen. Two event-mode cases also need coverage: a ticket comes back ten minutes after playing an event level, and tickets bought with gems or a video survive a restart.

Right now the shop tests use "call Type.Method args" for nearly every action. Examples are ShopManager.OpenShop and PurchaseGem, SaleoffManager.OpenPopupSpecialOffer and GetFirstRecharge, SelectModeManager.SpendLeftToPlay, and ShopEventManager.BuyPlaneFrozenAce. A few tests go further and call Singleton<SaleoffManager>.Instance.OpenPopupOthers by hand, and Notice reads MenuManager.contentNotifyMenu.text directly. The harness also lets "click" fall back to a tween component's onComplete event when there is no Button. So a test can go green even though no player could ever reach that code path. The Inspector wiring, which is what actually breaks, is never exercised. I am dropping both the "call" command and the onComplete fallback from the runner, so every one of these calls has to turn into a button click.

Most of the rewrites are direct: btnShop, then a tab, then the item; btnFirstRecharge, then FirstRecharge/btnGet; btnSpecialOffers, then Offer3/btnBuy; btnEvent, then the UIEventShop buttons. Notice becomes a Text lookup on the on-screen MenuManager/Notice/contentNotifyMenu label.

A real click route has steps the calls skipped. The old "OpenShop 2" went straight to a page. Now I have to click UiShop/TabMisc, TabGem or TabPack before the item under that page exists to be clicked. Screens that animate in need a short wait after opening and before BACK, which is why the back-navigation test gets "wait 0.5" around the shop. For the starter pack I open the popup through UiHome/btnStarterPack before clicking its buy button. For the idle-close check I dismiss the popup with PopupOffers/btnExit instead of calling ShowNotifyMenuIdleClose. The special-offer test probably no longer needs RunSpecialOfferTimer preset, because opening the offer through its button is the path that should set that up. I still need to confirm that.

Some old steps have no button I can reach in these tests. These are the upgrade-system and select-level shop entries in the back-navigation test. I'll drop those checks rather than keep direct calls. Keeping them would reintroduce exactly the bypass I'm removing. The buy-plane page and achievement still cover the "BACK returns to the opener" behaviour.

The spend-gem case changes shape. With 1500 gems, the old test called SpendGemToPlay and ViewAdsToPlay in a row and asserted 2/3 and 500 gems. I'd rather split that. One part: with 900 gems, clicking btnSpendGemToPlay opens UiShop/GemShop and leaves the gems at 900. The other part is a separate loop over btnSpendGemToPlay and btnFreeToPlay with 1500 gems. Each run asserts 1/3 right after the click. After a restart it asserts that NumberLeftSelectNewMode is still 1 and that gems are 500 for the gem route or 1500 for the video route. That pins down persistence, which the old test never checked.

The new timer test plays one event level via Buttons/btnFighter from 3/3 and then restarts. On reopening it should show 2/3 with txtTimer starting "00:09:5". After "wait 600" it should be back to 3/3. Together these show the refill interval and that the countdown survives a restart. The other test files lose their "call" uses the same way and switch to the shared Text helper.